In the settings window's update section, the refresh logic uses local names that misdescribe what they hold. The rollback flag reads as if a rollback already happened, when it really means one is possible. The status pattern variable is called as if it only held today's status. Rename both so the code says what it means, without changing behaviour.

Inside Refresh, the local rolledBack is set from sample or Updater.CanRollBack. It then decides whether the restore button shows and which text goes into previous. The name suggests a past event, but the value only says a saved previous version exists and restoring is allowed. Someone reading "if rolledBack, show restore" could easily think the button appears after a rollback. I'm renaming it to canRollBack so it matches the Updater property it mirrors. The pattern variable todayStatus, bound from up?.Status when it is non-empty, holds whatever message the updater reports, so message is the plainer name.

Both are locals in one method, so only their few uses inside Refresh change. The expressions, the conditions and the visibility and enabled states stay exactly as they are. No test needs to change. A quick build check is enough to confirm that no stale reference to the old names remains inside Refresh.